The shared support library this web service builds on has been renamed from Lina to Galvarex. That covers its namespaces, its common converter class and the types and methods prefixed with the old name. The cost-centre (CYDALIO_FTRMASRAFMERKEZI) data-access class still refers to everything by the old names, so it no longer builds against the current library. It needs to compile against the renamed library and keep behaving exactly as it does now. Loading by id or key, returning the highest code and saving with id and code allocation must all stay unchanged, and other services depend on this class.

This class reads one CYDALIO_FTRMASRAFMERKEZI row and fills the object's fields through Lina.Common.ObjeDonustur. Id, FirmaId, Kodu, the two user ids and LinkId go through LinaDbLong. Adi goes through LinaDbString, PasifMi through LinaDbInt, and the two dates through LinaDbDate. A key lookup finds the row's ID, converts it with LinaLong and reloads through OkuId. A scalar query returns the highest code for a firm through LinaLong. On save, the branch guarded by yeniKayit calls VtIslem.VtLinaId and gets back a LinaIdReturn. That call passes LinaColumn values and LinaIdIslemTuru.SonId. The resulting PkValue and UiValue are then written into Id and Kodu.

All of this breaks for one reason. The library's namespaces are now GalvarexDestek.Lib.Vt, GalvarexDestek.WS.Vt, GalvarexDestek.Lib.CIstek and Galvarex.Common. Its prefixed names follow the same pattern: GalvarexDbLong, GalvarexLong, GalvarexDate, GalvarexIdReturn, GalvarexColumn, GalvarexIdIslemTuru and VtGalvarexId. The class has no logic problem. It just names symbols that no longer exist.

I'll do a straight one-to-one rename and keep the fully qualified Galvarex.Common.ObjeDonustur calls as they are written now. One alternative is an alias such as a using named Lina that points at Galvarex. That would compile with fewer edits, but it would leave the old name in the code and hide the rename from anyone reading it later. Another option is to switch this file to a using directive plus bare ObjeDonustur, as some sibling classes do. That changes style without any need. The same goes for anything else I notice in passing: duplicated LinkId assignments, or the way PasifMi and Kodu are typed. They stay as they are. This is a rename, and mixing in behavioural edits would make it harder to verify.

Each converter has to map to its own counterpart. The Db variants probably handle DBNull differently from the plain ones. So LinaDbLong becomes GalvarexDbLong, LinaLong becomes GalvarexLong, and LinaDate becomes GalvarexDate, with no merging between the Db and plain forms. Widths must also carry over. Kodu is read as a long here, and PasifMi as an int. The VtGalvarexId call keeps its argument order. First the table name and the ID column with value 0, then SonId. Then FIRMAID and KODU as the key columns, then ADI, PASIFMI, ILKKAYITKULLANICIID and ILKKAYITTARIHI as the extra columns, and finally the kurum kodu. The Oracle, System.Data and System.Web usings are untouched.

The other data-access classes in CydaLio.WS.CIslem need the same treatment, and several are being done alongside this one. Some of them still import LinaDestek.Lib.Enum. I need to check whether that namespace moved too or still exists under the old name. The project references also need a look, to make sure they point at the renamed assemblies. Any other file still calling a Lina-prefixed member will surface at build time.

The first check is a clean build of the service with no leftover Lina symbols. Beyond that, a test should load a known cost-centre row by id and by key and confirm every field matches what the old build returned, including rows with null dates or user ids. It should confirm the max-code query returns the same number for a firm. It should also run a save through the allocation branch and check that Id and Kodu come from the returned PkValue and UiValue.